The Office Designer, which builds the template zip that the Office screen opens as the company's office, has no automated test. Its two steps need a picture chosen in an open-file dialog and the template saved through a save-file dialog, and the test helpers cannot answer either dialog. So nothing checks that a template saved in the designer opens as the office with its areas still in place. The housekeeping test helpers should be able to drive those dialogs as a user does.

The housekeeping helpers can already run SQL on the open company save and move cargo, but nothing answers a modal open or save file dialog. The designer's button shows that dialog and blocks, so the test needs to prepare the answer before it clicks. I plan a short WinForms Timer, ticking every 50 ms. On each tick it looks in Application.OpenForms for a visible form whose type name is System.Windows.Forms.CommonDialog+DialogForm. When it finds one, it stops and disposes itself, then walks every control in that form with a recursive HkControls. It writes the file name into the plain editable ComboBox (DropDown style, exact ComboBox type, so no subclass matches) and presses the button labelled "Open" or "Save". Searching by type name and caption is fragile, but it is the least invasive choice. The other option would be to add test hooks to frmOfficeDesigner, and I don't want to reshape the form just to test it. It probably needs a check against how the dialog really appears in this test host, since I'm inferring that it shows up in OpenForms.

Each call answers exactly one dialog, because the timer removes itself. If no dialog ever appears, though, the timer keeps ticking, and that should be kept in mind.

Loading the office is asynchronous, so I also want HkPumpUntil. It calls Application.DoEvents and sleeps 20 ms until a condition holds or a timeout passes (10 seconds by default). It does not throw on timeout, so the test's asserts report the failure. The test should pin down three things: the template file exists, the 640×400 picture loads, and hovering over the new area's centre shows "Fleet".